The message-building code in TransStructures has accumulated redundant noise that static analysis flags and reviewers trip over. There are ToString() calls on values that are already strings, an inner null or zero check that its enclosing condition already guarantees, and a null test on an object that was just constructed. Clean these up so the code reads clearly and produces the same output as today.

In this file the ToString overrides build fixed-width records by concatenating padded fields. Filler and FileVersion are already strings, because PadLeft is called straight on the result, and calling ToString() on a string just returns the string. Dropping those calls leaves the padding and content unchanged. Other fields, such as Retailer, BlockSize and FvvType, still need ToString() and stay as they are. In the block parser, the copy into Data sits inside an if that already requires BlockLength > 0, so the inner BlockLength != 0 test can never be false and I fold the copy into the outer block. In the factory, d is assigned from a constructor call, which in C# never yields null, so d != null is always true and only d.isOK matters. The matching cleanups in the sibling message files follow the same pattern.

None of this should change behaviour. Tests should pin the exact output of both ToString methods for known field values, including short Filler values that get zero-padded. They should also confirm that the receive path still returns null when isOK is false, and that it copies exactly BlockLength bytes starting at len.